The static helpers that run a command through the DataPortal and then read one result value are cluttered with explicit casts back to the command type. Other code in the project is shedding redundant casts too. The aim is call sites that read the result directly, with behaviour unchanged.

Right now GetUnidadeOrganizacionalId and GetCount each build a command, pass it to DataPortal.Execute, cast what comes back to GetUnidadeOrganizacionalIdCommand or GetCountCommand, and then read UnidadeOrganizacionalId or Count. The cast is only needed where Execute is typed loosely. If the Execute being called is now the generic overload, it returns the same command type it is given, so the cast adds nothing. In the other file, Clone and Save are also used without "as" now, which points to the same move toward strongly typed CSLA calls.

I'll drop the casts and read the properties straight off the result of Execute. I still need to confirm that the overload the compiler chooses is generic and returns the command type. Otherwise the property access won't compile, and that build check is the real guard here. Runtime behaviour should not change, because both the old explicit cast and the new typed return give the same instance. A test for each helper should pin down that it returns the value the command fills in for a known filter.